Several drive communication routines misbehave. Writing a negative parameter value sends the wrong bytes, because the high and low fields come out as a signed quotient and remainder (-1 becomes 0 and -1) when the drive expects the 16-bit two's-complement form. Two fields of the drive status reply are assembled from the wrong byte offsets. Reading the firmware version goes on to parse the reply even after a comms loss. In sole mode, a retry can inherit a stale "wrong message" result from an earlier attempt. All four need fixing so the drive receives correct commands and the status and version data can be trusted.

The parameter write fills offsets 11 and 13 with value / 256 and value % 256. Because value is a short, a negative number gives a negative quotient and remainder, and the existing comment says so (-1 becomes 0 and -1). The drive wants the raw 16-bit pattern. If I cast to ushort before dividing, -1 becomes 65535, which gives 255 and 255, and positive values are unchanged. Masking or shifting would also work, but the cast keeps the existing divide-and-remainder form and is easy to read. I'll rewrite the comment to match the new behaviour. A test should check that -1 encodes as 255/255, that a value such as -256 encodes as 255/0, and that a positive value is unchanged.

In the status parse, every 16-bit field elsewhere is built from two reads two offsets apart, for example 19 and 21 for fx. driveStatus[7] pairs 27 with 28, and driveStatus[8] pairs 29 with 31, so both are misaligned. Following the stride of two, they should be 27/29 and 31/33. I still need to confirm that the reply buffer is long enough for offset 33 to be read.

The version read already returns early on ERROR_REPLY and NO_REPLY but not on COMMS_LOSS, so it parses a reply that is probably empty or stale. Adding a COMMS_LOSS check keeps it in line with the other failure paths. In the sole-mode retry loop, isCorrectMessage is never reset at the top of each attempt, so a false from one pass carries into the next. Setting it to true at the start of every iteration makes each attempt judge only its own reply. A test should show that a failed attempt followed by a good one ends up counted as correct.